OcaPort.Decode checks whether the buffer is long enough by using the encoded size of the port's current contents, including its existing Name. A port that already holds a long name can therefore reject valid data for a port with a shorter name. The bounds check and its error message should not depend on whatever the object held before decoding.

Right now Decode compares startIndex + EncodedSize against data.Length. EncodedSize is computed from the instance as it currently stands, so the Name that is about to be overwritten sets the threshold. A reused port with a long name fails on a buffer that fully holds a short incoming port. A fresh port just gets a threshold that happens to match an empty name. The exception message reports that same misleading size.

I'll compute the size of a new OcaPort, which has an empty name, and use it in both the check and the message. That makes it a stable minimum that does not depend on the previous contents. It stays a rough guard, so the comment needs to say so. The variable-length name still has to check its own length while it decodes, and I should confirm it does. The sibling types (OcaBlockMember, OcaObjectIdentification, OcaLibVolData_ParamSet) get the same treatment.

A test should decode a short-named port into an instance that already holds a long name and expect success. It should also confirm that a buffer shorter than the empty-port size still throws ArgumentOutOfRangeException.